The inventory change controller (the api/inventarioalteracao routes) is hard to read. Locals are named `d`, `l`, `c`, `ac`, `lastok`, `sss` and `serv2`. A variable called `msg` actually holds an inventory id. Two handlers read the current user and never use it, and an unused `dtc` date appears twice. The same kind of clutter appears in the other controllers. I want descriptive names and the dead locals gone, so the validation rules read clearly. Behaviour must not change: same routes, same permission checks, same error messages, same log text.

Right now the GET and DELETE handlers for api/inventarioalteracao each fetch `Context.CurrentUser` into `user` and never touch it. PUT and POST bind the body into `d`. DELETE reads the route id into `idinv`. That is misleading, because `Apagar` separately reads a query parameter that is also called `idinv`. `GetA` uses `lst` and `lstcod`, and it uses `c` twice for two different things: first as the code-lookup loop variable, then as the `CInventarioAlteracao` being built. `Novo` and `Actualizar` call the login check object `l`, and `Novo` calls the current year `ac`. They call the last depreciation before the change date `lastok`. In `Actualizar` the second `InventarioService` is named `sss`.

Nothing is functionally broken. The names just hide what the rules are. The decrease check is the key one: code 3, and net value minus change rounded to 6 places must not fall below 0. It reads far better when the operand is clearly "the last depreciation before this change". In `Apagar`, `msg` is worst of all. It holds the `idinv` query value, or the fallback text "Parametro inválido" when that value is absent, and it exists only to be interpolated into the log entry. I also see `DateTime dtc = inventario.DataAmortizTotal;` in both `Novo` and `Actualizar`. The comparison right after it uses `inventario.DataAmortizTotal` directly, so `dtc` is dead.

I'm doing a pure rename and dead-local removal rather than restructuring. `Novo` and `Actualizar` duplicate most of their validation, and pulling that into a shared helper is tempting. But that would mix a behavioural risk into a readability change, and the two error texts for the negative-value case already differ. I'll keep them as they are. For naming, I'll reuse conventions the file already has. `Novo` already names its service `servdal`, so `Actualizar`'s `sss` becomes `servdal` too. `lastok` becomes `ultimaAmortAnterior`, `ac` becomes `anoAtual`, `l` becomes `login`, and the bound body becomes `alteracao`. In `GetA`, the loop variables become `cod` and `iAlteracao`, and the built object becomes `alteracao`. The query-derived value in `Apagar` becomes `idInv`, and the route param in DELETE becomes plain `id`. `serv2` becomes `servInv`.

There are edge cases to watch. `idInv` can still hold the fallback string, and that is intended: the log entry must read exactly as before, "[{IdInventario:" plus the value plus "}]". The new names must not collide with anything in the enclosing scopes. The lambdas inside `FindAll` use `x`, which already shadows nothing at that level, and `servdal` must not already exist inside `Actualizar`'s try block. The compiler will catch that, but I'll still look. Removing the `user` reads is safe only because nothing else in those lambdas uses them. Authentication is still handled wherever it is configured, and the `CurrentUser.UserName` uses inside `Novo`, `Actualizar` and `Apagar` stay.

The same treatment goes into the sibling controllers so the codebase stays consistent. The cadastro module drops its unused `user` locals and gets clearer names for the saved inventory and the duplicate-count query value. The write-off controller drops its unused `user` locals and renames its login and recalculation service. The duplication handler renames `u`, `str`, `s` and `amor`. Those are the same kind of mechanical edits.

Tests should pin behaviour, not names. GET must return the same JSON, including an empty `CodigoAlteracao` when the code is unknown. POST with a date outside the active year must still be refused. A code-3 decrease that exceeds the last prior net value must still be refused with each endpoint's own message. DELETE with and without the `idinv` query parameter must still write the same log text and return "Processado com Sucesso".